In the document window, a card receipt document does not list every holder the way an ordinary receipt does. It shows only holders who have positive stock, so the right person often cannot be picked. Separately, the target holder chosen for a transfer is not saved into the document row. Both should work so that documents record the correct people.

The holder combo cbUzytkownik chooses between two queries. sSQLKart lists every holder and sSQLIlosc lists only holders with positive stock. sSQLKart is used when _typDok is Przychod or when an existing document is being edited. A PrzychodKart document is also a receipt, but it falls through to sSQLIlosc. I'll add EWDocuments.PrzychodKart to that condition, which matches the intent in the comment above it. I should still check whether any other document type is receipt-like and belongs in that condition too.

For cbUzytkDokad, the comment I'm adding says the combo is bound with DataSourceUpdateMode.Never. I still need to confirm that where the binding is set up. With that mode the selected target holder never reaches the row. I could switch the mode to OnValidation, but that would change behaviour elsewhere. Instead, I'll call WriteValue on the first binding in cbUzytkDokad_Validated, after the error is cleared. I'll guard on DataBindings.Count so an unbound combo does nothing. Tests should check two things: a new card-receipt document lists a holder with no stock, and the target holder picked on a transfer is persisted.